On the Kakao login page, if the main tables are not yet loaded when login proceeds, the page starts loading them but never connects to the server afterwards, so the player is stuck. Once the tables finish loading, the page should connect automatically.

When the tables are already ready, the login path calls DoConnectServer() right away. Otherwise it only calls NGUI_Main.Instance.InitMainTable(). The existing comment admits that, unlike the hub and PC pages, this page sets no flag, so nothing reconnects after loading ends. The connection step is simply lost on that branch. I don't know what flag mechanism those other pages use, and copying it here would need a look at how they consume it. A smaller fix that stays inside this file is a coroutine that polls UITableHelper.instance.IsAllReadyTable once per frame and then calls DoConnectServer(). The ready branch stays as it is.

Edge cases: if loading never finishes, the coroutine waits forever. If the page object is destroyed, Unity stops the coroutine, which is acceptable. I'll update the comment too. A test should check that DoConnectServer runs exactly once after IsAllReadyTable turns true, and not before.